A validation method with a single string parameter, used through the ValidationMethod attribute, is currently called with the property's value instead of the property's name. For a numeric property this passes a number where a string is expected and the call fails. Such methods should receive the name of the validated member, so their messages can name the property.

Right now ValidationMethodAttribute invokes the resolved method with the member name and then the value when ParameterCount is 2. In every other case it passes only the value. The comment next to it even admits that Resolve requires the first parameter to be a string. So a one-parameter method declared as taking a string gets handed an int for a property like Count. That probably throws on invoke, or at best gives the method something it can't use. The fix that keeps the shape Resolve already demands is to pass validationContext.MemberName in the single-parameter case. Loosening Resolve to accept any type of parameter would be a different change. I'll update the comment to match.

In the existing tests file I'll add a test with a small Counted class. Its int Count property carries the attribute pointing at a private ValidateCount(string propertyName). The test runs Validator.TryValidateProperty with 3 and asserts that validation fails with exactly one result whose message is "Count is checked". That pins down that the name, not the value, reaches the method.